The layer-conversion code does not agree on what the "front layer" value is called. Some checks compare against `LayerOrderFrontBackBase.Front`, others against `LayerOrderFrontBackBase.FRONT`, and the shared layer-order type used by the version-up base has its own name for it. As a result the conversion does not build cleanly against that type. I want every place that marks an item as front layer, and every place that tests for it, to use the one shared member. Pilot lamps, multi-state lamps and picture displays must be moved to the front under exactly the same conditions as today.

In this file the step functions for pilot lamps, multi-state lamps and picture displays call `UpdateLayerOrder(LayerOrderFrontBackBase.FRONT)` and set `ret = true` when they decide to move an item forward. A pilot lamp moves in Test operation mode, when `IsNotDisplayImage` is set, or when it has a transparent image. A multi-state lamp moves when its first image ID is 0 or it has a transparent image. A picture display moves when its position is dynamic, when it flashes, or when it has a transparent image; on the other branch, flashing alone is not enough. Related files test the layer with `.Front` in some places and `.FRONT` in others. The layer-order type used by `ShapeDataSerializerBase`, which also has an `INVALID` member, probably names the front value `FRONT_LAYER`, so the current references do not line up with it.

The fix is a rename at each use site, not an alias or a second member. Keeping two spellings of the same value invites a setter and a comparer that disagree. That failure would be silent: an item marked front by this file would not be skipped by the "already in front" check in the step loop. It would also not count in `CheckAnyComponentOverlaps` when `isOnlyFrontLayer` is set. So all six calls here change to the shared member, along with the comparisons and setters in the companion files. Every branch condition and the `ret` handling stay exactly as they are.

Anything else in the project that still uses `Front` or `FRONT` needs a search. A test should convert a screen with a transparent-image pilot lamp, a multi-state lamp whose first image ID is 0, and a flashing picture display on each branch. It should then assert which items report the front layer from `GetLayerOrder`, and that later overlapping items see them as front.